When a user sends only a financial statement whose item code starts with FB8 (for example FB801), the pre-send warning check treats it like an ordinary return. It then warns about reports not yet sent. Statements in the FB5*, FB6* and FB7* families are already exempt from this warning. FB8* statements should get the same treatment, so users are not shown spurious warnings.

The filter string in this method picks the to-send rows for an account and month. It keeps rows whose SBXMDM starts with SB*. It also keeps rows that are not in a list of exempt families, which today are FB5*, FB6*, FB7*, FP*, JH* and SXP*. A separate list of HJ and FB20x codes is always excluded as well. Because FB8* is missing from the exempt families, a selected FB801 row counts as a return that needs checking, and the unsent-report warning fires.

The fix is to add SBXMDM LIKE 'FB8*' to the NOT (...) group next to FB7*. I prefer this to a per-code exclusion like the FB201–FB206 ones, because the whole FB8 family should behave like FB5–FB7. Other places that test these prefixes may need the same addition, and I still need to check them. A test should put an FB801 row, with its matching file in ToSendDirectory, for an earlier month. It should then call WarningCheck and confirm that no warning is raised, matching how FB5*–FB7* statements behave.